When an enemy is in its rigid-body state, ordinary hurt hits should not interrupt it. Today normal hurt hits still break through that state, so the rigid-body protection does not hold against the most common hit. Such hits should be ignored while the state lasts.

In HurtAgentNormal, the filter that decides whether an incoming hit is dropped has a clause for IN_RIGIDBODY. It compares hitType with EW_HIT_TYPE.NORMAL. That value is probably not what normal hurt hits carry. They arrive as EW_HIT_TYPE.HURT_NORMAL, so the clause never matches them and they pass through the rigid-body state. The fix is to compare against HURT_NORMAL instead. IN_RIGIDBODY stays a partial guard, and IN_RIGIDBODY2 still blocks everything.

I am not widening the clause to a range or an ordering check such as the `hitType < curHitType` logic. IN_RIGIDBODY is meant to absorb only plain hurts, while knocks, UP and dizzy should still get through. I still need to check whether anything else relies on NORMAL in this position. A test should pin down two things under IN_RIGIDBODY: a HURT_NORMAL hit is ignored, and a stronger hit type is still applied.